When an application fails partway through initialization, the separate AppDomain created for it stays loaded and leaks for the life of the host. When the host stops its applications, the repository connector host is not disposed, and the service host references are kept. Failed apps should have their domain unloaded, and stopping should release these resources cleanly, so that repeated start/stop cycles do not accumulate state.

In the initialization loop, `domain` is declared inside the try block. It is set to `AppDomain.CurrentDomain` and, when `UnitTestStatus.NotTesting`, replaced with a new domain built from an `AppDomainSetup`. If anything after that throws, the catch only reports the error through `ProviderErrorReporting.ReportError`. The new domain is unreachable from there and is never unloaded. I'll hoist the declaration above the try so the catch can see it. Then, when it is non-null and not the current domain, I'll call `AppDomain.Unload`. The non-null check covers failures before assignment. The current-domain check matters because the unit-test path runs inside the caller's own domain, and unloading that would be disastrous. Unload can throw, for example `CannotUnloadAppDomainException`, so I'll wrap it and report that failure too rather than letting it end the loop over the remaining apps.

In the stop path, after `StopIntelligentMetadataLayerServiceHostsNTS`, I'll dispose `RepositoryConnectorHost` if present and null out it and `IntelligenceServiceHost`. A later start will probably need to recreate them, and that needs a look. Tests should check that a throwing app's domain is unloaded, that the test-mode current domain is left alone, and that stopping twice doesn't dispose twice.